The test game can only be built in English. Every document, website, data chunk and objective is created with the English language type hard-coded, so a German game shows no German content. We want to start the game in German (e.g. passing "de" on the command line) and get German texts and documents throughout. That way the localized paths of the game can be exercised.

In this file, Documents builds each data chunk's text, each online presence's language and each website page's Language with GameLanguage.Type.En spelled out. The same constant is hard-coded in AppsContent, in the Days objectives and in the media content. The language setting therefore cannot reach the scene. Even if the game loaded German language files, the documents would be registered and looked up under English. I'll give the scene a single language setting, GameScene.Language. Program's Setup sets it from an optional first argument to Main, parsed case-insensitively and defaulting to En. Every builder reads that setting instead of the constant. Threading a language parameter through each builder would work too, but it would touch far more signatures for no real gain.

The setting is read when the content is built, not when the class loads. That lets a test switch it after Boot and before LogIn. The station's texts in MediaContent have to become per-language as well, so Subtitles and a new Transcript turn into computed properties. The existing podcast tests then compare against Transcript. A German test should check that the radio header reads "Stadtradio" and that the podcast text is German. It should also check that the front page text still comes through in the German game.